The driving-record tab of the log module has three problems. The Mileage column stays empty for every record, including the per-student totals view, even though the server stores mileage. When the client runs on a platform whose path separator is not a backslash, the photo and no-photo icons do not load and captured images cannot be opened from the temp folder. Mileage should appear in both the detail and totals views, and the icons and photos should work on any platform. Instructors rely on mileage to check training hours against distance.

Today, filling a row sets student, teacher, time, duration, picture file name and event type, but nothing ever writes colMileage, so the cell stays blank whatever the record holds. In the totals query, SUM(TrainLog.Mileage) is aliased as MileageSum while the duration sum keeps its plain column name, TimeLength. The reader probably looks for a Mileage field, so the sum never reaches dbDriving.Mileage. I will rename the alias to Mileage and set tempRow[colMileage.ColumnName] from dbDriving.Mileage. The detail query's select list still needs a look to confirm it also returns a column named Mileage.

The path problem comes from string concatenation with hard-coded backslashes. The temp folder is returned as Files + @"\temp\", and the icons are loaded from StartupPath + "\\Resources\\images\\...". That path also goes to the image decoder, which does not map backslashes, so off Windows the file is simply not found. I will build the temp path with Path.Combine plus Path.DirectorySeparatorChar, keeping the trailing separator because callers probably append file names directly. I will load the icons through Path.Combine with "Resources", "Images" and the file name. The capital "Images" matters on case-sensitive file systems and probably matches the folder's real name, which I should confirm. The Directory.CreateDirectory call above it still concatenates backslashes and also needs a look.

The other query control of the module has the same temp-path and icon-loading code, so it gets the same fix. It also skips the picture cell entirely when the CaptureFile attribute is missing, which leaves an image cell that cannot be painted. There, a missing attribute should be treated like an empty name and show the no-photo icon.

A test should host the module's work control in a real window, choose the driving tab and answer its query with a result file. It should then check that the Mileage cell holds the value in both detail and totals mode, that each row's picture cell holds an icon rather than being empty, and that no message box appears along the way.